The game-flow tests cover the menus but not the play screen. Nothing checks that a right digit scores, that a wrong digit counts a miss and lowers the time bonus, that notes toggle and clear, that hints mark or fill the right cell and cost one, that reverse input mode works, that the time bonus decays over time, or that pausing or quitting saves a game a restart can resume. The shared finishing helper also makes every scripted miss on the same cell, which muddies miss counts. Play-screen behaviour needs tests so regressions show up.

Today the Play base class drives the game through scripted commands ("tap", "wait", "pause", "quit") and reads a text rendering of the screen. MenuJobs exercises menu and popup flows, but nothing drives a puzzle itself. The finishing helper, Finish(misses), makes its misses by tapping Empty() and then a Wrong digit, and it repeats that on the same first empty cell for every miss. I want the misses spread across distinct cells. That way the count does not depend on how the game treats repeated wrong input on one cell. So I pass the loop index to Empty, which probably needs an index overload. I also tap the cell a second time after the wrong digit so the selection is left in a known state before Fill runs. I am not fully sure the game needs that last tap, but it keeps the helper from relying on leftover selection.

For the new tests I add a PlayJobs class with a small Line helper. It returns the first screen line that starts with a key or contains "/" plus that key, so assertions can target one widget such as ScorePanel/TimeBonus or Hint/ZHintBTN/Count. The first test covers the miss path. A wrong digit must leave the cell at 0, show "misses: 1", and drop the bonus to X27. The right digit must then fill the cell, give a score of at least number times 27, and show that score with thousands grouping. The board row for the cell must show the digit with a star. The row index is 3 + cell / 9 + cell / 27, which allows for the header lines and the block separators. A wrong digit on the now-filled cell must not raise the miss count. That edge is the easiest to break.

The notes test turns note input on and enters wrong, right, wrong on one empty cell. The two taps of the same wrong digit should cancel out, leaving only the solution digit in Memos and in the "notes:" line. After note mode is switched off and the real digit is entered, the notes line must be gone. This pins both the toggle semantics and the clearing rule.

The hint tests differ by mode. In normal mode a hint marks the solution key as "(hint)", and the button count and the hint1 wallet item both drop to 2. In reverse mode, which is switched on through the settings' InputModeBTN, picking a digit raises its key and tapping a cell fills it. A hint followed by a cell tap fills that cell with its solution and costs one hint the same way.

The time-bonus test uses Flash and checks X20 after 30 seconds. After 40 more seconds it checks both Sudoku.TimeBonus and the label at 18, so the model and the display cannot drift apart. The name says every thirty-four seconds, and those two points probably sit on either side of a step.

The persistence test is the broadest. It uses a hint, fills a cell and pauses. The saved puzzle string must then hold as many nonzero digits as the live puzzle. After resuming it makes a miss, fills the cell, waits, records the puzzle and PlayTime, and quits. After Start() the menu must offer "EasyBTN(pause easy)", and tapping it must restore the same puzzle, one miss, a play time no smaller than before, and a hint count of 2. I keep the time check at "at least" because resume may add elapsed time. Other pieces, such as the ad close-callback handling, change alongside this. I still need to confirm that the finishing flow's "wait 6" works with them.